Deleting a site (sede) currently fails, or leaves orphaned records, whenever the site still has day-type associations. Removing a site should also remove those associations in the same submit, just as it already does for its vacation rows, profiles and calendar.

Right now EliminarDeBD only queues deletions. It removes the associated calendar if there is one, then the PREA_Vacaciones_Sedes rows, then drains PREA_Perfil_Sedes with a while loop that relies on clearing r.PREA_Sede to shrink the set, and finally the site itself. The site's PREA_TipoJornada_Sedes link rows are never queued. When SubmitChanges runs, those rows either block the delete through a foreign key or stay behind pointing at a site that no longer exists.

I'll queue those link rows right after the vacation rows, through DC.GetTable<PREA_TipoJornada_Sede>(). The other tables are reached through typed properties like DC.PREA_Vacaciones_Sedes, and I'm not sure the data context exposes one for this entity, so the generic table call is the safer choice. The rows are plain links and need no detach loop like the profiles. The summary comment should say where they are queued. A test should delete a site that has day-type links and check that no PREA_TipoJornada_Sede rows for it remain after SubmitChanges.